The admin reframe review page has a playback picker with no choices, so there is nothing to select. The Show button therefore cannot target a playback. The picker should list the same playbacks the page's XAML buttons name, and pressing Show should act on whichever one is chosen.

Right now BuildReviewLayout creates a bare Picker. It two-way binds only SelectedItem to SelectedPlayback. The comment says the choices come from elsewhere, and I can't confirm that anything supplies them. The Show button binds only its Command to ShowPlaybackCommand, so no parameter reaches it. The XAML buttons name the playbacks "sbs", "9x16", "16x9" and "source". I'll give the picker that list as a fixed ItemsSource rather than adding a collection to the view model, so the two stay aligned. I'll also rewrite the comment.

The command may expect its target as a parameter, as the XAML buttons probably pass one. So I'll bind CommandParameter to the picker's SelectedItem, using the picker itself as the binding source, and keep the SelectedPlayback binding as it is. When nothing is selected, the parameter is null. I still need to check how ShowPlaybackCommand handles null and whether its CanExecute updates. A test should check that picking "9x16" and pressing Show passes "9x16" to the command and updates SelectedPlayback.